In the CALLAREL-802 HPFL beam shear check, when a concentrated load gives a shear span ratio λ below the 1.5 floor, the report writes the "<1.5, take λ=1.5" note and then also writes the line-break fragment that the unclamped case uses. The λ line ends twice, which leaves a stray "$\\[9pt]" in the LaTeX output. The λ line should end exactly once.

In Scsbv802, the λ line is finished by an if/else chain. The branch that clamps λ to 3.0 writes its own ">3" note, and the final else writes the plain "$\\[9pt]" ending. I probably have a separate lower-bound check that sets lambdaUsed to 1.5 and writes "<1.5$,\ 取$\lambda=1.5$\\[9pt]". That check sits outside this chain, so the else still fires and a second terminator follows the note. I'm turning the else into "else if (lambdaUsed == lambda)". Then the plain ending is written only when λ was used unchanged. Rearranging the whole chain would disturb the upper-bound path more. The exact comparison should hold because lambdaUsed is assigned straight from lambda when no clamp applies. I still need to check that the lower clamp sets lambdaUsed before this point.

The test opens form 802, ticks checkBox1 (the concentrated-load option) and fills in inputs meant to push λ under 1.5. It then asserts that the "<1.5" note appears in the NMGA report. It also asserts, by regex, that the note is not followed by a second "$\\[9pt]".